Several test files reach private form handlers and exporter methods by repeating the same reflection boilerplate, and some also repeat temp-file write/read/delete steps. Each copy carries its own binding flags and argument arrays. Tests should invoke these members through one shared, uniform path so they stay short and consistent.

In this test the code generator form's OK handler is fetched with typeof(FormCodeGenerator).GetMethod("bOK_Click", BindingFlags.NonPublic | BindingFlags.Instance) and invoked with null and EventArgs.Empty inside TestHost.WithDialogsClosed. The same pattern recurs elsewhere: a private Click helper in the reward/sensitivity tests, direct GetMethod/Invoke on MDDAnalysis, SALExporter and NuSMVExporter, and a local SaveToNuSMV that writes to a temp file, reads it back and deletes it. I am moving this into TestHost as Click(control, handler), Call(target, name, args) and Written(target, name, net). I am not leaving per-file helpers, because they drift apart and each one needs its own reflection import.

Here the handler call becomes TestHost.Click(form, "bOK_Click"), still wrapped in WithDialogsClosed so any dialog it opens gets dismissed. The System.Reflection using goes away. The assertion on the generated net.c content stays as it is, so the test still pins down the exact TRANSITIONS/PLACES/M/Wminus/Wplus output. Click has to look up non-public instance methods and pass (null, EventArgs.Empty) as the private helper did, so that form handlers behave the same.